When a location info screen closes while its leaderboard is still waiting for a server update, the late leaderboard answer still reaches the leaderboard part of the closed screen and changes it. Closing the location info should make its leaderboard stop listening, so an answer arriving afterwards is ignored and leaves nothing of the closed screen touched.

A POIInfoLeaderboard binds its onLeaderboardEvent closure to LeaderboardSystem's signaler. POIInfo holds it in m_leaderboard. When POIInfo.onDestroy runs, it probably does not tell the leaderboard to unbind, so the closure stays on the signaler. A LeaderboardUpdated server event that arrives afterwards then runs the handler. If the event matches m_leaderboardID, the handler fills m_leaderboardGroup on a screen that no longer exists. The fix belongs in the teardown path: POIInfo.onDestroy should pass destruction on to its leaderboard, and the leaderboard should unbind the same closure it bound. That still needs checking in the POI code. Another option is to guard inside onLeaderboardEvent with a "destroyed" flag. That leaves a dead listener on the signaler for the rest of the session, so unbinding is the cleaner choice. Unbind also has to cope with a leaderboard that never bound, or with m_leaderboard being null.

The test sets up a fresh LeaderboardSystem instance. It builds the board with a real league leaderboard id and binds the closure the way the board would. It attaches the board to a POIInfo and destroys the info. It then feeds a matching LeaderboardUpdated event with one entry through ServerEventHandler.handleEvent. The test checks that the event is still handled normally, with result index 1, and that m_leaderboardGroup stays null.